When a task line's checklist is opened after its task page, the checklist page sometimes shows the wrong record's properties. This happens because the page underneath reloads while the new page is still building. Each page should keep the entity it was opened for, so the checklist opens correctly from the task page.

Right now the provider keeps `_entityId` and `_entityType` as plain protected fields on one shared instance. When a picker closes, the page under it reloads. If the next page is building its cells at the same moment, both flows write these fields, and whichever writes last wins. One page then reads the other's id and type partway through a load. That is probably why the checklist opened from a task line comes up with the wrong entity.

I want each building flow to see its own values. I'll back both names with an `AsyncLocal<(int Id, string Type)>` and keep them as protected properties, so subclasses and existing call sites don't change. A lock wouldn't help here, because the loads interleave across awaits rather than racing on one statement. Each setter rewrites the whole tuple, carrying over the other half. A value set in one flow flows down into the awaits and tasks that flow starts, but it does not leak sideways into a sibling flow. The test should open the task line, wait for "Required: No", tap the checklist, and assert that it renders with "Inspection Name Maintenance checklist".